Confirming a batch of interbank match deals fails when a single deal breaks more than one risk rule. Risk warnings come back with no key tying them to their deal. The confirm step pairs the i-th warning with the i-th deal, so extra warnings either land on the wrong deal or run past the end of the inputs and throw. What we want is this: when one deal in the batch is flagged, every warning is shown against that deal. The user should see each rule it broke, with that deal's price, and the batch should then confirm normally.

Today MatchConfirmConvertRule walks orderOutList.LstRiskOut and, for row i, takes args[i] as the MatchConfirmIn it belongs to. There is no key match, so the code assumes one risk row per input, in order. A single deal breaking three rules yields three risk rows. With two legs submitted, args[2] throws ArgumentOutOfRangeException. Even when it does not throw, the RuleInfo for row 1 is built from the wrong leg, so the user is asked to confirm a warning quoting another deal's price. The caller in the confirm flow builds rules from the first result through this method, so the fix belongs here and the caller only needs its comment updated.

The output list LstConfirmOut carries RiskWarningFlag per deal, and that is the only signal available for which deal the warnings belong to. I'll look for the flagged deals with FindIndex and FindLastIndex on '1'. If exactly one deal is flagged, every risk row belongs to it. When more than one deal is flagged, I still can't tell which row goes with which deal. Keeping the positional pairing there preserves current behaviour. I'll clamp the index to args.Count - 1 so overflow rows attach to the last input instead of throwing. The clamp is only a fallback and not a correct attribution. I could try to match rows to deals by inspecting rule fields, but the risk rows carry nothing that identifies a deal, so that would be guesswork. This approach also assumes LstConfirmOut lines up index-for-index with args. That is probably true, since both describe the submitted batch, but it needs a look.

Edge cases: when no deal is flagged, FindIndex returns -1 and oneFlagged is false, so we fall back to position. An empty args would make the clamp negative. That is probably unreachable when risk rows exist, but worth noting.

The test adds three fix_risk_rules rows for ins_kind 4 on ins_price with a 100.45 threshold. It submits two legs at 100.2 and 100.5, with the breaking leg second so the old pairing would attach the wrong leg or overflow. It should pin down that the view's ConfirmRiskConfirm receives three rules, all with EntrustPrice 100.5. It should also check that no error reaches FailHandle and that every result has ErrorNo 0. The added rule rows must be removed afterwards so other tests are unaffected.